StudentMasterId on the award-list BO (AwardListBriretecBO) and on StudentList always reads as zero. Object initializers, row mapping and deserialized requests cannot fill it. The real student master id needs to flow through these objects so report card lookups and award lists identify the right student.

Both AwardListBriretecBO and StudentList declare StudentMasterId as a getter-only auto-property. Nothing in the class ever assigns it, so it keeps its default of zero. The existing doc comments even say as much. A serializer populating it from a request cannot write it, and neither can code copying data-reader columns into it by reflection or name. A compiler would reject an object initializer that names it. Every consumer therefore sees zero instead of the real id.

The least surprising fix is to give both properties a public setter, matching every sibling property such as SectionId, StudentName and RollNo. A constructor parameter would break the parameterless construction that mapping and deserialization probably rely on. I also rewrite the doc comments that describe the getter-only behaviour. No other file should need edits, though mapping code that skipped this column because it couldn't be set probably deserves a look. A test should deserialize JSON carrying a StudentMasterId into each type and assert a non-zero value comes through. It should also check that an object initializer round-trips the value.